In the bin movement history list, movements going out of the current bin are supposed to stand out in red, but every row looks the same, so outgoing and incoming movements can't be told apart at a glance. The quantity and its units should show in the colour each row is meant to have: red for outgoing, the normal colour otherwise. That should hold after scrolling too, so a reused row never keeps another row's colour. The code comments also wrongly say outgoing rows get an in/out icon, and should be corrected.

When the movement's `FromId` matches `ViewModelBag.FarmBinId`, the adapter already calls `holder.Bind` with `Color.Red` and `Resource.Drawable.icon_inout`, and the comment above that branch promises red text. But `Bind` does nothing with its `color` parameter. It sets the text of `txtQuantity`, `txtUnits`, `txtDate`, `txtTransName` and `txtTransDetail` and never sets a colour, so the red is lost. `imgInOutId` is also unused, because the row has no in/out image. The comments on the outgoing branch and on `Bind` should say so, not claim an icon is shown.

I'll apply `color` inside `Bind` to the quantity and units, the fields that carry the movement amount. I'm leaving date and names alone. `Bind` has two paths. The early one formats the quantity with "#.##" and blanks the units, so there I only colour `txtQuantity`. The general path sets both `txtQuantity` and `txtUnits`. I'm keeping the colour in `Bind`, not in the adapter's branches, because every caller already passes a colour. It then applies the same way no matter which adapter branch picked it.

Rows are recycled, so the colour must be set on every bind, not only when it's red. Otherwise a reused row would keep red text. This only works if the non-outgoing calls pass a sensible default colour, not something unexpected; I still need to check those calls, such as the RESET and adjustment branches. A test should confirm that an outgoing movement shows red quantity and units, and an incoming one shows its passed colour. It should also scroll so a red row is reused for an incoming movement and confirm the red doesn't carry over, on both the early and the general path.